A switch whose key name is left blank in the inspector still reads and saves its state. Unity serializes the unset field as an empty string, not null, so the toggle ends up persisted under an empty PlayerPrefs key. A keyless switch should neither restore nor store any setting.

Right now SwitchAnim guards both places with `keyName != null`. One is in Start, where it reads `PlayerPrefs.GetInt(keyName, 0)` to restore the toggle. The other is in the change handler, where it saves 1 or 0. The trouble is that a serialized string field left blank in the inspector comes through as "", not null. So the guard never trips for a keyless switch. It reads from and writes to an empty key, and every such switch probably ends up sharing the same stored value.

I'll change both guards to `!string.IsNullOrEmpty(keyName)`. That covers null too, for instances created from code, and it updates the class summary to say "not empty". I won't trim whitespace, because a key of only spaces is odd but not something the field gives by default. The animator "ON" flag is still set whatever the key. A test should build a switch with keyName set to "", click it, and check that `PlayerPrefs.HasKey("")` is false.